Cell references built from a row/column pair come out wrong once the column number goes past 26. Anything beyond column z turns into punctuation or other non-letter characters. The column part should use spreadsheet-style lettering (z, aa, ab, … az, ba, …) so that wide sheets produce valid addresses.

Right now both reference builders, the one taking a tuple and the one taking numRow/numCol with the isAbsolute option, make the column letter by adding the column number to 'a' and subtracting one. The result is a single char. That is correct for columns 1 through 26. From 27 on it walks past 'z' into '{', '|' and further, so the reference is garbage. The root cause is that one character cannot represent a base-26 column name.

I'll put the conversion into a single private static helper that both methods call. Both methods already call ToString() on sCol before concatenating, so they work unchanged when sCol becomes a string. The helper uses bijective base-26: take (col-1)%26 for the letter, prepend it, and carry (col-1)/26. This gives 26 → z, 27 → aa, 52 → az, 53 → ba and 702 → zz. A column of zero or less now yields an empty string, where before it produced a stray character. Tests should pin 1, 26, 27, 52, 53, 702 and 703, and cover the absolute "$col$row" form.